The PackedDateTime constructor is hard to read and review. Every helper it calls to convert the incoming DateTime and pull out its parts shares one long, meaningless name, so nothing at the call site says which helper returns the year, the month or anything else. I want the helpers to have names that say what each one returns, so the constructor reads clearly. Behaviour must not change.

Today the constructor passes dateTime by ref through a series of holder classes: Birch2, SharedHolder26, SingletonHolder0866, InstanceHolder0063, Holder68, Holder010, Holder956, SingletonHolder0873 and TimeZoneReader. Each one exposes a method under the same unclear name, eca1be15dda8420c2373091f2099d2567d0. The first call replaces dateTime with a converted value. The next calls fill Year, Month, Day, Hour, Minute, Second and Millisecond, and the last fills Tick. Because every method has the same name, the only way to tell what a call does is to see which field it is assigned to, or to open the holder class. So I am renaming each method after what it returns, as a pure rename. The holder class names stay for now, since renaming them would touch more call sites than this readability problem calls for.

The holder classes that declare these methods live elsewhere, so their declarations and any other callers probably need the same rename in step, or the build breaks. I am leaving the short casts and the existing wraparound comment alone, because this is only a rename. Tick is still filled from the TimeZoneReader call, and I am naming that method after what it actually returns so the name is accurate. A test should fix a known DateTime and check that every field of PackedDateTime holds the same value as before the rename.